The static dependency-injection entry point in Core.Config is called `InjectionContainer`, but the type is only a static holder that resolves instances. It does not read as the container itself. I want it renamed to a name that says what it is, with every caller across Core, UI and Capsure updated. Nothing in how objects are resolved should change.

Today this command class resolves several objects through static calls on `InjectionContainer`. It builds a new `XRPrintSession` bound to the selected `Palette` for each print, and an `IEditColorViewModel` for the palette inside the two using blocks. Many other places do the same: item factories, bridging workers, dialogs that pass `this` as the `Window`, the progress animation bound to a `Dispatcher`, and the small instance wrapper whose `GetInstance` and `GetInstanceWith` only forward to the static class.

I could move these callers onto that instance wrapper and inject it. That is a larger design change, though, and would touch constructors everywhere. So I am doing only the rename and keeping every call static. The arguments, generic parameters and disposal behaviour stay the same. I need to catch every spelling of the old name, including fully qualified ones like `Core.Config.InjectionContainer` in a dialog. I also need to check places the compiler won't flag, such as XAML, reflection or string references, which probably need a look. The proof is a clean build with no remaining references to the old name. A test should show that `GetInstance` and `GetInstanceWith` still resolve registered types, such as an edit-color view model for a palette.